If Redis is unreachable the first time the outbox publisher tries to send, every later publish fails as well, even after Redis comes back. The only fix today is to restart the service. What I want is for publishing to recover on its own: a failed first attempt should still raise the connection error, and a later publish should connect again once Redis is up. The in-memory outbox provider should also let in-process code read the events it queues. Both behaviours need tests that run against the real DI registration.

RedisOutboxPublisher holds its connection in a Lazy<IConnectionMultiplexer> that calls ConnectionMultiplexer.Connect(connStr). The Lazy uses the default constructor, which means full thread-safe execution-and-publication. Under that mode, an exception thrown by the factory is cached. If the first PublishAsync happens while Redis is down, the RedisConnectionException is stored permanently, and every later call rethrows it without trying the network again. The comment above the field says this outright ("Lazy caches it for later calls"). So the behaviour is deliberate, but it is the wrong trade-off for a long-running service.

The code points to two ways out. One is to drop Lazy and manage a nullable multiplexer behind a lock. The other is to keep Lazy and pass LazyThreadSafetyMode.PublicationOnly, which does not cache exceptions. I'm choosing PublicationOnly because it is a one-argument change and it keeps the existing "construct without contacting Redis" property. Its cost is that concurrent first callers may each run Connect, and only one result is kept. The losing multiplexers are not disposed. That is a small leak confined to the startup race, and I accept it. I'll update the comment to say failures are no longer cached.

The test needs a Redis that starts out absent and then appears. ModuleFixture.FreePort is currently private static, so I'll make it public and use it to pick an unused port. The connection string gets connectTimeout=500 so the first failure comes back quickly. The first publish should throw RedisConnectionException. After that, the test starts redis-server on that port. Using ModuleFixture.Eventually, it retries publishing until one attempt succeeds. Then it checks with a separate connection that the outbox:customer:save-customer list holds exactly the JSON payload. The server process gets killed in a finally block so a failed assertion doesn't leave it running.

For the in-memory provider, InMemoryOutboxPublisher writes to a private Channel<OutboxEventWrapper> that no caller can reach. I'll expose its ChannelReader as a Reader property. A test resolves the publisher through AddOutboxPublisher with Provider set to InMemory and publishes a message. It then asserts that TryRead returns an OutboxEventWrapper equal to the topic name plus the serialized JSON. That comparison relies on OutboxEventWrapper having value equality, probably as a record, which I still need to confirm.